The delivered quantity on sales order item rows does not appear even when the list asks for it and the line is not being edited. It should show correctly for each bound line, including when rows are reused, so users can see what has already been delivered.

Today the constructor of SalesOrderItemCell sets delQtyLabel visibility once, from showDeliveredQty and salesOrderItem?.IsEdit. At construction the cell probably has no item bound yet, so salesOrderItem is likely null. A null IsEdit compared to false gives false, so the label stays hidden and is never evaluated again. In a virtualized list the same cell is also reused for different items, so a single check in the constructor cannot follow the data anyway.

I plan to keep the constructor flag in a readonly field and recompute visibility in OnBindingContextChanged. I will read BindingContext as a SalesOrderItemModel there, so the value reflects whatever item is currently bound. If the context is null or of another type, the comparison stays false and the label is hidden, which is the cautious default. A test should check four cases: the label is visible when the flag is on and IsEdit is false, hidden when IsEdit is true, hidden whenever the flag is off, and correct again after the context is swapped to another item.